Refreshing a filter's unique-values table crashes with a null reference when the filter has no previous unique-values table, for example the first time it is built. The refresh should produce the new table normally in that case and simply have no ticks to carry over.

Right now, after building newUniqueValuesTable and wrapping it in a UniqueValuesDataTableManager, the code decides whether to carry ticks over from the old table. It checks Filter.UniqueValues.Columns[IsCheckedColumnName] and Filter.UniqueValues.Rows.Count. Both checks assume Filter.UniqueValues exists. When a filter has never had a unique-values table, probably on its first refresh, Filter.UniqueValues is null and reading Columns throws before CopyCheckedState is ever reached.

The least disruptive fix is to add a null check on Filter.UniqueValues at the front of the existing condition. Short-circuit evaluation then skips the column and row checks. A missing table gets the same treatment as a table with no IsChecked column or no rows: nothing is copied. I prefer this over creating an empty table or changing CopyCheckedState, because the rule stays in one place. I'll update the comment to say the old table must exist. A test should run a refresh with UniqueValues null and expect no exception and the new table produced as normal. Existing tests that copy ticks from a populated old table should still pass.